The screen-state dump lists positions only for draggable panels and their scroll offsets. Panels that are plain UIPanel and are not draggable get no position at all. That makes it impossible to check where such a panel ended up, for example after it is moved or animated. Report their position as well.

Right now the per-object state builder checks `go.GetComponent<UIDraggablePanel>()`. Only when that exists does it append the " x=" value from the panel's transform local position, and probably the other coordinates after it. A GameObject that carries only a `UIPanel` falls through, so its position never shows up in the output, even though it can move just like a draggable list. The fix is to fall back to `UIPanel` when there is no draggable panel. The position comes from `transform.localPosition`, which every Component has, so I widen the local to `Component`. The draggable panel keeps priority, which keeps today's output unchanged for lists. Casting the first lookup to `Component` lets `??` pick between the two types.

I still need to check two things. First, the rest of that block must use nothing specific to `UIDraggablePanel`. Second, Unity's overloaded null comparison matters here, because `??` does not honour it. If a destroyed component is returned, the fallback might be skipped. I also update the comment above `Show` to mention panel positions. A test should pin down that an object with only a UIPanel now reports x, and that draggable-panel output is unchanged.